The cached controller lookups in CMessageBoardGenerator can hand back a destroyed component, for example after a scene reload. The cached reference then stays stale and message boards break. When the cached component is gone, the getters should look it up again.

Both static getters, windowBoardController and labelGenerator, cache a component from the "GameController" object. They use the ?? operator to decide whether to run GameObject.Find again. In Unity, ?? does a plain reference null check and skips the engine's overloaded equality. A component whose native object has been destroyed still counts as non-null to ??, so the static field keeps returning a dead reference. This happens when the scene that owns GameController unloads while these statics live on. Any later call on that reference probably throws MissingReferenceException.

The fix swaps ?? for an explicit != null test with a ternary. The != operator goes through UnityEngine.Object's overload, which treats destroyed objects as null, so the getter runs the Find/GetComponent lookup again and re-caches the result. I am keeping the lazy caching instead of calling Find every time, because that would cost a scene search on every access. If GameController is missing from the new scene, Find still returns null and the getter still throws, as it does today. A test should destroy GameController, load a new scene that has one, and check that each getter returns the new live component rather than the destroyed one.